The localisation checks only cover English, so a Japanese-locale start of the game is never tested. We need a check that, under a Japanese culture, the menus draw the Japanese art and strings and the exit prompt appears in Japanese. Otherwise Japanese regressions could go unnoticed.

The nearby test already launches the game and asserts that an English menu asset under Menus/English is drawn. I want a Japanese twin. It starts GameProcess with the language set to "ja_JP.UTF-8", waits, presses A, and checks that a Menus/Japanese/singleplayer draw appears. The screen should also show the Japanese trial-time text. Then it backs out with B and Back and expects the exit message box to carry the Japanese title, body and both buttons, with focus on the cancel button.

The remaining-seconds count depends on timing, so I only match the text up to "29" and not an exact number. The message box line I pin exactly, since its strings and focus index are fixed. This assumes GameProcess already passes the language through to the process. If it does not, that is the other piece that has to change, and I still need to check it.